The room registration tab in the registration screens is still an empty placeholder: staff cannot add rooms, change a room's details such as rent or building name, or remove a room, and nothing they enter reaches the room table or the cached room list that other parts of the application read. Rooms need to be registered, edited and deleted there, and the results must still be correct after leaving the tab and coming back.

Right now the room screen is a bare simple screen with no list and a form that has no fields, so there is nothing to test beyond opening it. I am giving it a room list ordered by 表示用通番, tagged controls bound to one row of M_登録情報_部屋, and new/save/delete buttons driven by the shared base screen, with the chosen row tracked through Selected部屋情報Key. Building it on the same base that the other registration screens use, rather than writing a bespoke load and save, keeps the confirmation prompts, the save flow and the cache refresh consistent with them.

The test should walk a realistic sequence: create two rooms, go back to the first and change only its rent, then delete the second. It pins the four confirmation texts in order, which shows that re-selecting and editing goes through the ordinary save path rather than a silent write. After switching to another tab and reopening, only the first room should be listed and its fields should come back intact, rent included. The entered code "J101" is expected to read back as "J101001", so the stored code is probably derived from the entry; I need to check where that happens. Finally, mCashManager.mRoom should hold only 101号室, which proves the delete also reaches the cache, since it may contain empty slots that the assertion filters out.